The service wrappers in the connection layer have a habit of storing a web-service result in a throwaway local with a vague name (bit, retval, notascredito) just to return it on the next line. This makes the methods longer and harder to scan, and "bit" for a whole zip archive is misleading. I'd like these wrappers tidied so each one plainly returns the service call's result, and where a buffer really is needed it has a meaningful name. Behaviour, including error handling and the file written, must not change.

Several wrapper methods build a ws_comercial.Service1Client with bindingVerificador(red), set the endpoint address, call one operation, assign the result to a local and return that local. VerificarRetencionImpuesto goes through a bool retval, NotasCreditoAlmacenadas through a string[] notascredito, and CargarFacturasClientesSAP2 through an I110Respuesta retval. The locals add nothing: no logging, no transformation, no later use. In the archive method, the byte array from obj.archivo is called bit, though it holds the entire zip that is then written to ruta\BaseXml\tabla.ZIP.

For the pass-through methods I'll return the service call directly. For the archive method I can't inline, since the array is needed inside the using block for writer.Write, so I'll just rename it to datos. I'm keeping the surrounding try/catch blocks as they are, so exceptions still land in the same catch and whatever each catch currently returns stays the same; returning straight from inside the try doesn't change which path handles a thrown exception. The duplicated Endpoint.Address assignment after the constructor is redundant, but it's outside this cleanup, so I'll leave it. The file path, FileMode.Create, and the returned folder string stay unchanged.

The sibling LogicaConeccion project has the same pattern in imagenbajar (a Byte[] fotos) and CargarFacturasClientesSAP2 (a var json), so I'll apply the same inlining there for consistency. There's no behaviour change to test. Existing callers should still get the same values. A quick check is enough: the archive method still writes the ZIP and returns the BaseXml path, and a failing service call still falls into the catch.